Two things go wrong when a debug session ends unexpectedly. Evaluating a watch expression can hang the caller forever. That happens if the script exits, or the inspector's debug channel dies, before a result comes back, because the wait has no timeout and nothing wakes it. Also, when the inspector websocket reports an error, the exception is thrown on the websocket's own event thread, where nothing catches it, so the session never hears about the failure. Watch evaluation should return once the run has exited, and channel errors should reach the session's normal error handling.

Right now EvaluateExpression resets result.Ready, asks the node inspector agent to evaluate, and then calls result.Ready.WaitOne() with no timeout. The exit path already sets _exited, moves State to Idle, and signals _stepFinishedEvent so that callers blocked in Pause or a step are released. A watch caller never waits on that event, so if the process exits mid-evaluation, the UI thread blocks forever. I don't want to reuse _stepFinishedEvent for this. It is reset and set as part of normal stepping, so a step finishing could wake an evaluation by mistake. A separate manual-reset event that only the exit path sets is simpler. Once set, it stays set, so any later evaluation after exit also returns immediately instead of hanging. EvaluateExpression then waits on either result.Ready or that exit event. When it wakes because of exit, result.Value is probably stale or empty, and the watch is built from it anyway. That is acceptable for a dead run.

The second problem is in the inspector connection's OnError. It throws a NodeInspectorException from the websocket's event thread, and no caller is there to catch it. The callback processor interface gains HandleException. The session's existing HandleException, which turns the exception into an output message, becomes public to satisfy that interface, and OnError forwards the exception to it instead of throwing. I still need to check how the session gets notified that the channel is gone, since forwarding only reports the error.

The test recording-callbacks class has to implement the new interface member. A test should check that a blocked evaluation returns after exit, and that an OnError becomes a recorded "error" call rather than an unhandled throw.